When a scene is played (not previewed), the cue-only handling looks up the playlist group from whichever grid row is currently selected, not the row for the scene being played. The wrong group's cue-only item can then be consumed, and the code can crash when no row is current. Playback should act on the scene's own row.

In the non-preview branch, the method takes the group from dgvPlsItems.CurrentRow.Tag as PlaylistItemGroup and then checks its CueOnlyItem. The method already knows the scene index, nSceneNdx, but ignores it here. So if the selection has moved, or playback is driven by index rather than by selection, the cue-only item of some other group is cleared and used. If CurrentRow is null, the code throws. The `as` cast can also give null if the Tag holds something else, and the current code does not check for that.

I look up the row by index instead: use dgvPlsItems.Rows[nSceneNdx] when nSceneNdx is below RowCount, and otherwise treat the group as null. I then add a null check on the group before reading CueOnlyItem. An index at or past the end then falls through as "no cue-only item" instead of throwing. I still need to check whether nSceneNdx can be negative; the guard only covers the upper bound. A test should play an index that differs from the selected row and confirm that the right group's CueOnlyItem is consumed. It should also confirm that an out-of-range index does not throw.